The MsgPack serializer cannot round-trip some nested schemas. A list or map whose items are themselves a list or map fails unless the inner subtype carries a pack layout it doesn't need, and items that aren't dictionaries, such as arrays of ints, can't be packed at all. A "pack" field declared without a field layout, holding a plain object, also comes back empty. Lists of lists, maps of maps, lists of maps of packs, and a plain object under a bare "pack" field should all pack and unpack cleanly. Game data nests like this, and today it silently loses data or throws.

In the list and map branches of the packer, each item gets its own stream and is packed recursively with a ProtocolData built from the field's subtype. Before that, the code sorts format.subtype.packinfo and casts the item, or item.Value, to IDictionary<string, object>. That is right only when the inner subtype is a pack or map of packs. For a list of lists of ints, packinfo is null, so the sort throws. The item is an int array, so the cast would fail anyway. The current test avoids this by giving the "map" subtype a packinfo it doesn't need. On the unpacking side, the "pack" case only does real work when packinfo is present. Otherwise it breaks out and returns null, so a pack without a layout is lost.

My fix is small. I make the sort null-conditional and pass the item through as a plain object, so the recursive PackInDeed decides per type how to handle it. I prefer this to adding special branches for each nested shape. The recursion already dispatches on the subtype's type, so it should cover list-in-list, map-in-map and map-of-pack without more code. I should still check that PackInDeed accepts an object for every type it can receive here. For a pack without packinfo, the unpacker reads the item as a dictionary and copies it into a Dictionary<string, object>, turning keys into strings.

Some edge cases need care. A packless pack value is probably packed by MsgPack's own object serialization, so its keys are the member names, such as "Name". The values come back as raw MessagePack objects, not typed CLR values. That is why the test compares the name with ToString and doesn't expect a string. Sorting packinfo in place still mutates the shared schema, but that behaviour is unchanged.

I'll widen the existing round-trip test. I'll drop the redundant packinfo from the "maps" subtype and add "grid" as a list of lists of int, "tags" as a map of maps of string, and "hero" as a bare pack holding a small object with a name and level. Then I'll assert the inner grid row, the nested tag value, and the hero's Name.